The dashboard for a Bluetooth-connected machine shows only its hours. It never shows the battery voltage the machine reports. The hours it shows are whatever was read when the machine was first connected. After the user visits another page and comes back, the dashboard should show the machine's current hours and battery voltage, and the maintenance alerts should reflect those current hours.

Right now `Connect` walks the services and characteristics of the active machine and parses each one with `BleDataParser.ParseHours`. As soon as it finds hours, it calls `UpdateActiveHours` and returns. Voltage is never read or sent. The dashboard view model also connects only when `ActiveEquipmentConnected` is false, so once connected, it never reads again when the page reappears. I will parse each characteristic with a combined `ParseData` that yields hours and voltage. The voltage goes out as "Active Voltage Changed" over MessagingCenter. This mirrors "Active Hour Changed", so the dashboard can subscribe the same way. I drop the early return because the voltage may sit in a different characteristic than the hours. The catch is that hours could now be applied more than once if several characteristics carry them.

On the dashboard, `Initialize` should subscribe to both messages and should connect every time the page shows. `UnregisterEvents` must unsubscribe both. When adding equipment, I will make the machine active only after the legacy records are imported, so the connect-driven alerts see them. A test should change the device's readings while another page is showing. It should then assert that the new hours, the battery voltage row and the recalculated oil-change alert appear on return.